When a pay is added to a master agreement and the agreement is applied to a centre with "update company pays" unticked, the centre's categories still get a category pay line for a pay the centre's agreement does not have. After that, assigning the swapped categories to the workers breaks. Categories should only carry pays their centre actually has. Separately, concepts included in seniority lines are dropped when copied to the centre. They should carry over whenever the centre has a concept with the same code.

Both the update and the create paths for a company category copy every `PagaExtraCategoria` of the master category, whatever pays the company agreement holds. If the pays are not pushed to the centre, the company category ends up with a line pointing at a pay the centre lacks, and the worker assignment downstream trips over it. Adding the missing pay to the centre from here would override the user's unticked choice. So I skip those lines in both loops, keeping only a pay that resolves to the centre's own pay through `PagaExtraDelCentro`. Once the pays are later updated with the option ticked, applying again brings the lines in.

The update loop already checks `paga.PagaExtra != null` inside its body, but my filter runs before that check. So the centre lookup has to cope with a null pay, and I need to confirm it does and simply returns null. The create path sits under the `PagasExtra != null` guard. The update path iterates without one, as it does today.

The seniority lines compare each included concept's `Id` with the company agreement's concepts. The centre holds its own copies with their own ids, so in practice nothing matches and the included concepts vanish without notice. Matching on `Codigo` is the stable link. If codes repeat, `FirstOrDefault` takes the first. The band-copying code elsewhere has the same flaw, matching by reference, and needs the same code-based match. A test should add a profit pay to the master and apply it unticked, then ticked. It should then assign the swapped categories and check that each centre category has exactly one line per centre pay, and that the workers read the right amounts.